After a crash, choosing to give up returns the player to the morning shop menu. Choosing that menu's quit entry should end the run, but no test covers it. Without one, a player could get stuck in the menu with no exit after a crash.

The existing drive test reverses the bike off the ground's back edge by holding brake from a standstill. It checks that the crash comes with the fall stamp, and that pressing down then enter gives up. After that, _state is back to 0, the crash menu is hidden and _shop_menu_main is active. The test stops there. It never checks that the morning menu it lands on can actually end the run. Quitting from that menu after a crash probably goes through a different path than quitting at the start of a run, so it is worth pinning down.

I'm extending this test rather than writing a new one, because the crash setup is already there. I add upArrow at 1110 and enter at 1130 to the scripted input. Going up from the top entry should wrap to the menu's last entry, 17, which is quit. The test first asserts that Player.quitRequested is false while the shop menu is showing. That guards against a quit request leaking out of the give-up choice itself. It then runs to 1140 and asserts the flag is true. I'm also renaming the test so its name describes this longer scenario.